The headless player can only tap a UI object by its path, and that path always resolves to the first match. When a window adds several buttons from one prefab, such as the trading window's category buttons, they all share one name, so a scenario cannot reach any button after the first. That blocks a hangar scenario: dock at the station, open its hangar tab, buy a second ship and switch to it. A player step needs a way to name the N-th of several same-named objects. The scene builder must also give an entry's array of plain values, such as a label's per-state colours, as many slots as the table lists.

Right now every "click" step, and the "N-M" wait that retries until the object appears, calls GameObject.Find with the path as given. The category buttons in TradingWindowUI(Clone)/CategoriesTable are all CategoryButton(Clone), so Find always returns the first one. I want the hangar tab, which probably sits at a later position. I'll extend the step syntax so that "PATH#N" means the N-th child, counting from 0, among the children of the first match's parent that share its name. I'll update the header comment to describe this.

I'll add a small Find helper and send both the click step and the range wait through it, so a "600-1000:click:...#3" step waits for that exact button. Without a '#' the helper behaves exactly like GameObject.Find. If the base path matches nothing it returns null, and if N is past the last sibling, ElementAtOrDefault also returns null. In both cases the wait keeps polling and the click logs "no ... to tap", the same as a missing object does today. I split at the last '#', so any earlier '#' stays part of the path. I'm filtering siblings by name rather than taking the raw child index, because the table may hold other children, and the buttons' order among themselves is what the scenario means.

The builder has a second gap. For an entry that is not top-level, a field holding an array of value types may already contain a shorter array, probably from a field initializer. The table's count, whose first number comes before any 'x', asks for more elements than that array holds, so filling later slots would go out of bounds. A label's colours, one per state, is the case here. In that situation I'll allocate an array of the requested length, copy the existing values into the front so their defaults survive, and set the field to the new array. An array that is already long enough stays as it is.

The test should dock with two station taps, click CategoryButton(Clone)#3, then press HangarActionButton and the confirmation's ActionButton. It should check that the log shows the transition to TradingWindow and "ReportBuyShip Freighter 400". The save should have Ship TemplateID 400, HangarShips {1, 400}, and gameMoney 800.